The partial `DTOSerializer` class does not compile against the ProtoBuf library we reference. Every nested-list reader calls `Read(null, source)`. The class has a `Read` overload for each message type, so the compiler cannot tell which one is meant. Every varint field writer names a `WireType` member that the library spells differently. The serializer for guild, rank and map messages needs to build again, and the bytes it writes and reads must stay exactly as they are today. Existing clients and servers have to keep understanding these messages.

Right now the readers for repeated sub-messages (`GuildBaseInfo` ranks, `OtherWorldScoreRankData`, `GuildMember`, `GuildGroup`) open a sub-item and call `Read(null, source)` to build a fresh element. The code then ends the sub-item and adds the element to the list. The writers emit a field header with `WireType.Varint` before each `WriteUInt32`. They skip the field when the value is zero, except `auto_join`, which is always written.

There are two separate compile failures. `DTOSerializer` is a partial class spread over several files, and each message type adds its own `Read(T, ProtoReader)` overload. A bare `null` converts to every one of those reference types, so overload resolution is ambiguous. The local variable's declared type does not help, because C# does not use the assignment target to pick an overload. The second failure is that the enum member for wire type 0 in the library we build against is, as far as I can tell, named `Variant`, not `Varint`. Every varint field header is therefore an unresolved name.

For the ambiguity I will cast the null to the element type, as in `Read((GuildMember)null, source)`. I could instead call a type-specific method or pass a new instance. Passing an instance would change the semantics: the comments say each entry is read into a fresh object so list elements never merge. Casting null keeps exactly that behaviour and only tells the compiler which overload to use. For the wire type I will use the library's own spelling and not add an alias. Both names mean wire type 0, so the header byte stays the same. For field 1 that is (1 << 3) | 0 = 0x08, as the comments elsewhere note.

The same two problems show up across the other partial files of this serializer. `MapNpcItemData` and `MapNpc` list readers need the same cast. The business, rob and map message writers, including the boolean fields written with a varint header, need the same rename. One file also wraps its code in a `Cmd` namespace and calls `Cmd.DTOSerializer.Read`. That probably needs to come into line with the rest, so the partial declarations combine into one class and the unqualified `Read` resolves. I still need to check the remaining serializer files for any `Read(null, …)` or `WireType.Varint` I haven't caught.

Nothing in the logic moves. Zero-valued `ready`, `target`, `errCode`, `id`, `result`, `type` and `mapid` are still omitted, and `auto_join` is still written unconditionally. Extension data is still appended after the known fields. An empty nested list still produces no entries. A repeated entry still gets its own instance.

A test should pin the wire bytes. For example, serialize a message with a field-1 uint of 300 and expect 0x08 0xAC 0x02. A zero value should produce no field at all, while `auto_join` should appear even when it is 0. A round-trip test for a list of two `GuildMember` or `GuildGroup` entries should confirm that both come back as distinct objects with their own values. Unknown fields should survive a read and write.